The download flow shows its custom message boxes, for the backup warning, completion and failure, from code that apparently runs off the UI thread. That probably causes cross-thread exceptions or unreliable dialogs. These dialogs should be shown safely on the form's UI thread, and the flow should still wait for the user's answer.

The download routine builds a fm_CustomMessageBox three times and calls ShowDialog(this) straight away. It does this once before the download to warn that existing folders will be removed, once after success with "Info: Download completed.", and once in the catch block with "Error: Download failed.". The code right after the backup warning reads messageDlg.m_continue and calls Environment.Exit(0) if the user did not continue. So that dialog has to block until the user answers. This routine probably runs on a worker thread. Showing a dialog owned by the form from another thread is a cross-thread call, and it can throw or behave erratically.

I'll wrap each ShowDialog(this) in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke because Invoke is synchronous. The m_continue check, Close() and the rethrow then still run only after the dialog closes. The dialogs are still created on the calling thread. I'll leave that alone for now, but it may need a look. The other calls here, such as btn_download.Enabled, Close() and AppendMsg, touch the UI and still need a look too. A test should pin down three things: the dialogs appear without cross-thread errors, cancelling still exits, and the failure path still throws after the dialog is shown.